In MainMenuController, the two Android bridge paths (the exit confirmation and the current-language lookup) store the UnityPlayer Java class handle in a variable called `obj`. The name says nothing about what it holds, which makes the Java interop harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Both Android-only paths in MainMenuController do the same thing. Each opens a `using` block on a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". It reads the static "currentActivity" through GetStatic<AndroidJavaObject>. Then it calls into the activity: "CloseApplication" with four localized strings in one case, "GetCurrentLanguage" returning a string in the other. The class handle is named `obj`, which reads like an arbitrary object rather than the UnityPlayer class whose static field we read. Calling it `unityPlayer` makes the intent plain at the GetStatic call.

I could pull the shared lookup into a helper, since the two blocks repeat it. I'd rather keep this a pure rename, so the `using` disposal scope and the calls stay exactly as they are. Both occurrences need renaming, each along with its single use, and the `activity` variable stays as it is. The names are local to each block, so no other code depends on them. There is no behaviour to test; a compile and a quick check on Android that exit and language detection still work would be enough.